When a script builds the command that sets a colorizer's stop type and stop value but leaves out Type, DataType or Colorizer, the explanation should appear in the script's output, next to the Begin/End lines of the other IN_* actions. Today it goes through the error channel, so script users probably never see why nothing happened. The builder should also follow the same facade convention as the sibling colorizer actions.

The builder checks Type, DataType and Colorizer in turn. When one is null it reports the problem through ScriptLogger.Error and returns null, or a placeholder SetStopTypeAndStopValCommand with a null colorizer and default enums when Globals.InUnitTest is set. Otherwise it builds the real command from this.CurrentFacade, the colorizer cast to IColorizerBindable, and the two parsed enums. The new Python execution service sends the IN_* log to ExecutionOutput, and the base action already writes its Begin, End and failure lines with ScriptLogger.Log. So I switch these three messages to Log as well, keeping the text unchanged. I am not adding a separate error stream, because the sibling stop action makes the same switch. I also change this.CurrentFacade to plain CurrentFacade to match those siblings. Since ScriptableObject.SetFacade ties the facade to the script thread, CurrentFacade is probably static now, and I still need to check how it is declared in the base class.

The null returns and the unit-test placeholder stay exactly as they are. Only the logging channel and the facade reference change. A bad Type or DataType string still fails inside ParseEnum, and a colorizer that is not IColorizerBindable still fails the cast. The base action calls GetCommandFromThis before its try block, so those failures are not caught and logged there. Tests should check three things: each missing field produces its exact message through Log, unit-test mode returns the placeholder command, and a complete input builds the command using the current facade.